A test is needed for opening the checkpoint map from exploration. Pressing the map button should open the scene's map over the HUD. The region the hero has entered should be lit, and any region never entered should be dimmed. The shared test helper that spawns the heroes can't support this today. It builds a region manager with no map object, and it places the heroes by calling the checkpoint spawn directly instead of going the way the game does after a scene load. So the map path is never exercised, and the helper needs to cover it.

Right now Heroes.Spawn builds a floor and a RegionManager with an empty region linker. It never sets the manager's map, so m_mapObject stays null. Then it calls game.CheckPlayersForSpawning(false) and RegionManager.Instance.SpawnPlayersFromCheckpoint(Checkpoint) itself. A map test has to hand the region manager a map object and let the heroes arrive as they do after the scene loader finishes. Only then does the manager take the map along with spawning them. I'm adding an optional map parameter, defaulting to null. Existing callers stay unchanged and their manager still gets no map. The parameter is set into m_mapObject through the same Set reflection helper, while the object is still inactive, so the manager sees the map before it wakes up.

For spawning, I'll set m_destinationSpawnPoint on the game to SceneLoader.SpawnPoint.Checkpoint and call game.ArePlayersCreated(), which is the scene loader's wait for the heroes. I'm choosing this over adding a map step next to the two direct calls, because the real path probably creates the heroes, spawns them at the checkpoint and wires up the map in one go. I still need to confirm that ArePlayersCreated covers everything CheckPlayersForSpawning did, so that callers passing no map behave as before. The new test should pin down that the map button opens the map with the visited region lit and the unvisited one dimmed.